The main application window class has an unreadable name, KKOPDBNGMHLLBHHKDMOFCGEOABDPBHIGLKCE, which every dialog, grid, chart and helper that holds a reference to the window has to spell out. Give it a clear, descriptive name so the code that depends on it is easier to read and maintain.

The window is a partial class deriving from MainFormKlasse and is spread over several files: the designer part with InitializeComponent, the key handling part and the closing handler. Its InitializeComponent builds a ComponentResourceManager from typeof on the class itself, and many other types keep fields typed as this class. Examples are AddSymbolView's owner, SyntaxHighlightingDialog.OwnerForm, KeyBindingsForm.ParentMainForm, Chart's dataSource, and a constructor that casts Application.Instance.MainForm to it. The name says nothing about what the class is, so I rename it to MainForm in place, keeping its namespace.

Every partial declaration has to change at once, or the parts stop merging into one class. The typeof call and each outside reference also have to change, both the fully qualified HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL forms and the unqualified ones. There is one snag: a type that declares a field named MainForm of type MainForm. Inside that type, the simple name MainForm could resolve to the field instead of the type. C#'s "Color Color" rule probably covers this, but the build should confirm it. ComponentResourceManager keys its lookups on the type's name, so I still need to check whether any embedded resources depend on the old name. A clean build plus opening the window and a few of the dialogs should be enough to confirm the rename.